The launcher's command parser treats a comma-separated key list such as "H,Tab" as if it were one valid key and runs a frame with a combined value. Only a single, named key (case-insensitive) should be accepted. Anything else should be reported as not understood, with no frame run.

Right now `Komut` accepts a key token whenever `Enum.TryParse` succeeds and `int.TryParse` fails. `Enum.TryParse` also takes comma-separated lists and folds them into one combined value, so "H,Tab" passes the int guard and becomes some `Key` that is probably meaningless. A plain int check cannot catch this. Other numeric-looking forms may also slip past it, since `Enum.TryParse` is likely more lenient than `int.TryParse`. I'd rather not chase each shape separately. The token should have to equal one of `Enum.GetNames<Key>()` ignoring case, and only then be converted. That rejects lists and digits in one rule and keeps "tab" working.

The test should pin down several things. "H,Tab" and "5" each make `Komut` return false, and neither advances `Time.frameCount`. The writer receives exactly "anlaşılmadı: H,Tab" and "anlaşılmadı: 5" on separate lines, with carriage returns ignored. A lowercase "tab" then returns true and advances exactly one frame.